The asset registry options screen reads and writes jobs through a job service that ignores the session's connected-services setting. It can therefore talk to a different data source than the rest of the app, and job changes made there may not show up on other screens. Opening the options modal also goes by a stale view name ("AssetListOptionsView"). The screen should follow the session setting and open the right modal.

Today the AssetRegistryOptionsViewModel constructor takes only ICurrentUser and IDomainServiceProxy. It gets its IJobDomainService by calling GetServiceProxy with no argument. Elsewhere, the user, location, tenant and asset proxies are requested with currentSessionService.GetUseConnectedServices(). The sibling screens are being brought in line the same way: task list, job details, task assets and the registry itself. So if this one stays on the no-argument proxy, a job saved here may be read back from a different source by the screens around it. Hard-coding true, as some neighbours did, is just as wrong when the session is offline. I'll inject ICurrentSessionService, which needs the PribeVio.TESSALink.ViewModels.Services using, and pass its setting through.

The constructor signature changes. Whatever registers or creates this view model, probably the DI container, still needs a check that it can resolve ICurrentSessionService. The modal navigation also uses the literal "AssetListOptionsView". I'll switch it to nameof(AssetRegistryOptionsView) so it names the registry options view and stays correct under renames. A test should check two things: the job proxy is requested with whatever value GetUseConnectedServices returns, both true and false, and showing the options opens the AssetRegistryOptionsView modal.